The Jenkins scheduler view model imports many namespaces it does not seem to use: Coverity and report-manager drivers, the cron editor, personal settings, report definitions, reporting requests and monitoring resources. It also spells out the region item type with a long fully qualified name. This ties the scheduler to unrelated parts of the tool and makes the file harder to read. I want the file tidied up, with no change in behaviour.

The class exposes `Close`, `Model` and `AvailableRegionItems`. The last one simply returns `Model.AvailableRegionItems`, and its declared type is written as `RegressionTool.Components.DB.VBScanner.RegionItem`. Its usings pull in several namespaces: `Db.CronEditorFramework`, the Coverity and ReportManager drivers including `LogTable`, `SettingsWindows.Personal`, `Components.Models`, `ReportDefinitions`, `Requests.Reporting` and `MonitoringResources`. Nothing in the parts I am touching uses them. I will drop those imports and let the compiler confirm that no other member of the class needed them. If something does, I will restore that one import rather than qualify names inline.

For the property, I want to write plain `RegionItem`. That only works if the name resolves to the same type that `Model.AvailableRegionItems` returns, through an import the file keeps or through where the type now lives. This still needs a check, and it has to resolve without ambiguity. A `RegionItem` in another imported namespace would break the build or, worse, bind the wrong type. An alias would also work, but if the short name resolves cleanly it reads better. The property getter stays as it is. The test is a clean build, plus the scheduler window still listing the same region items through its binding.